Several test files each build a slot's save file by hand before the first load: they assemble the Data_0 path under the session root, encrypt the JSON, and write it out. Some also create the folder and some do not. The tests should share one way to seed a save file, so that each seeded start reads as a single short call.

In this file, the inventory test seeds PlayerEconomy inside the ReachInn callback. It joins game.root, "data", "Save", "Data_0" and the file name, then writes EncryptionHelper.Encrypt of the JSON with File.WriteAllText. It never creates the folder, so it works only if Data_0 already exists when the callback runs. Other test files repeat the same steps. One has a private WriteAbilities helper that calls Directory.CreateDirectory first, and one inlines the CreateDirectory version for InnData. A shared method on GameSession is the natural place for this, because the session already owns root. I won't promote the deck builder's WriteAbilities: it is private to one test class and fixed to PlayerAbilities. The new method takes a save name and the JSON, and it always creates the folder.

Here I only swap in the call. That leaves System.IO unused, so the using goes. The JSON strings stay byte-for-byte the same, so the test should still assert the same screen: page 1 and the weapon category toggle on.